Opening a treasure slot or jackpot slot menu on the map UI always requires a base id. Many callers have no base to attach, so they must invent a value. These menus should open with only a slot and item id, with "no base" as the implied default.

Today `createTresureSlotMenu(slotId, itemId, baseId)` and `createJPSlotMenu(_type, itemId, baseId)` both make `baseId` a required argument. Each one closes any open slot menu first. The JP variant then passes `baseId` straight to `MapJPSlotManager.setSlotType`. Callers that aren't tied to a base have nothing sensible to pass, and they probably each pick their own placeholder. I want one agreed sentinel instead.

I'll give `baseId` a default of -1 on both methods rather than adding overloads. That keeps a single code path per menu, and existing three-argument calls still compile unchanged. I still need to check that `MapJPSlotManager.setSlotType`, and whatever the treasure path does with `baseId`, treat -1 as "no base" rather than indexing with it. The new two-argument callers in other files will rely on that. A test should open each menu without a base id and confirm the value -1 arrives at the slot manager. It should also confirm that an explicit base id still passes through unchanged.